When the dialog's panel is narrower than the name label plus its gap, resizing sets a negative width on the name text box, which WPF rejects with an exception. The layout code should tolerate that. Separately, confirmation prompts should show their title and message exactly as passed, including literal braces.

The resize handler sets NameTextBox.Width to dockPanel.ActualWidth minus NameTextBlock.ActualWidth minus 8. During early layout passes, or when the window is shrunk far enough, that difference can go negative. WPF throws when a negative width is assigned. The line just above already guards NameDropDownButton.Width by falling back to 1 when the computed value is not positive, so the need for a guard is clear. Here I clamp with Math.Max at zero, since a zero-width text box is valid and simply collapses. I should check that System is imported for Math. A test should confirm that a panel narrower than the label plus 8 gives a width of 0 with no exception.

ConfirmAction passes both strings through string.Format with no arguments. That does nothing useful, and if a message holds a literal brace, such as a name the user typed, it throws a FormatException. Passing the strings straight to MessageBox.Show fixes this. A test message containing braces should be shown unchanged.